When the assistant works out which area and function the operator belongs to, it gets them wrong. The function comes from the wrong column of the user record, and the lookup does not query the database for the operator's alias. Operators therefore fall back to area 1 and function 1 or get someone else's values. Both should come from the operator's own user row in that alias's database. The service also lacks small name-handling pieces (initials, full name after the first word, word counts that ignore commas) that nearby code needs.

Today the operator lookup calls `_repoUsuarios.FindAsync`. It matches users whose `Url` equals the alias or whose lowercased `Login` equals it. It skips root users, since their area and unit do not say where the operator works. From the first remaining user it takes `Area` into `área` and `Unireg` into `función`, each defaulting to 1. Any exception is swallowed and leaves 1 and 1. I see two faults. The repository is probably not scoped to the alias's database, and `Unireg` is not the business-unit column: `Unineg` is.

I will open a context with `_dbFactory.CreateDbContext(alias)` under `await using` and query `db.Usuarios` with `AsNoTracking`, passing the cancellation token to `ToListAsync`. The filter, the root-skipping rule and the 1/1 fallback stay exactly as they are. I prefer this to reworking the injected repository because the alias already chooses the database, and neighbouring methods already take a `SabioDbContext`. The read is one-off, so tracking adds nothing. Edge cases: an alias that matches only root users, or no one, still yields 1 and 1. A null `Area` or `Unineg` still falls back to 1.

Alongside this I need three small static helpers. One is an initial that returns the first letter of a trimmed word, or an empty string for blank input. One is a full name taken as everything after the first word, falling back to the trimmed stored name when nothing follows. The last is a word count that treats commas as spaces, so "PEREZ, Juan" counts as two. Tests should check that a non-root user in the alias database supplies `Area` and `Unineg`, and that root-only matches give 1 and 1. For the helpers, cover blank input, a single-word name and the comma case.